The mesh part iterator in the .NET FME Objects wrapper is unusable. Every member throws NotImplementedException, including stepping and resetting, seeking, reading vertex, normal and texture-coordinate indices, the vertex count, the appearance reference, and the side and attribute queries. Any client that walks the parts of a mesh fails as soon as it touches the iterator. It should delegate to the underlying native mesh part iterator, following the same conventions as the other geometry wrappers being completed alongside it. Native failures should surface as the session's usual exceptions, not as silent defaults.

Right now FMEOMeshPartIterator is a shell. It holds the native pointer fmeMeshPartIterator_, and dispose() frees it through Native.Destroy, but every public method throws NotImplementedException. The mesh wrapper, face iterator and surface iterator are being filled in around it, so the remaining gap is this class. Once GetPartIterator on the mesh works, callers would get an iterator they cannot use.

Most methods map one-to-one onto the native interface. Next, Reset, Seek, SideExists, HasVertexNormals and the HasTextureCoords pair return the native result directly. The back/front variants of the texture methods can share one native call with a boolean flag (false for front, true for back) rather than having two native entry points. The index getters fill caller-supplied int arrays and return a success bool. NumVertices and GetAppearanceReference return their value through an out parameter alongside that bool.

For errors I follow the pattern the sibling iterators use: when the native layer reports failure, throw dotNetSession_.NativeError(). Because that pattern repeats for the bool-returning getters, a small private Check helper keeps each index getter to one line. I considered returning default values on failure, but that would hide native errors. A zero appearance reference or vertex count is a plausible real value, so a caller could not tell failure from an actual result.

One edge case is that the index getters write into arrays the caller sizes, presumably from NumVertices. I pass the arrays straight through and do not validate their length, so a too-short array is the caller's problem. I should check how the native side marshals them. I also need to confirm GetAppearanceReference's behaviour on a side with no appearance: the native call probably reports false, which now becomes an exception. Tests should build a mesh with known parts and check the following:
- iterating with Next reports the right vertex counts and indices;
- Reset and Seek reposition correctly;
- front and back texture-coordinate indices stay separate;
- querying an appearance reference that does not exist raises the session's native error.